The map input handler's lookup that finds the level marker nearest the mouse is named as if it returned a platform. It actually returns a level button (`s_Map_Lev_button`), so the name misleads readers. It should be renamed to describe what it returns, with no change in behaviour.

In `s_Input_Map`, the click/hover path takes the hit point, casts it to a `Vector2`, and calls a public helper that walks `sLev.sLevObjs` to find the closest marker. It then lights that marker up when the tutorial allows the `LevelOver` action. The helper is called `GetNearestPlatformByMousePos`, and the comment above it says "platform". But its return type and local variable are both `s_Map_Lev_button`. That wording looks carried over from other input code and does not fit the map. I am renaming the method and its comment to talk about a level button. I am not reworking the logic: the distance-based selection stays exactly as it is.

The method is public, so other scripts may call it by the old name. I still need to search the project for other callers, including any `SendMessage`-style string references, and update them. A test only needs to confirm that the same point returns the same button as before the rename.